The eCTD folder contract in the core interface layer has grown into a grab-bag. It mixes XML leaf editing (opening elements, selecting, inserting, replacing and appending leaves) into the folder abstraction. It also cannot be used where common code expects a generic folder node. The folder contract should be slimmed to what a folder is, and eCTD folders should be usable anywhere the shared folder-node abstraction is accepted.

Today `IFolder` holds a `Handle`, a `NodeGroup`, and a `Parent` typed as the common `IFolderNode`, but `IFolder` itself does not derive from `IFolderNode`. So an eCTD folder cannot be handed to common code that works on folder nodes without a cast or a wrapper. The interface also declares `Open(IXmlElement)`, `SelectLeaf`, `ReplaceLeaf`, `InsertLeafAfter`, `InsertLeaf`, `AppendLeaf` and `LastElement`. These are XML-backbone editing operations, and every implementer and every inheritor has to carry them. `INodeExtension` used to inherit all of this, and it is being reduced to its own data in the same effort. I make `IFolder` derive from `Common.Core.Interface.IFolderNode` and drop the leaf-editing members. That is cleaner than an adapter, because `Parent` already speaks in `IFolderNode` terms. The `Data.Interface.Enums` using becomes dead, so it goes too.

Consequences need checking. Implementers now have to satisfy whatever `IFolderNode` declares. Where its members overlap with ones `IFolder` still declares, such as possibly `Parent` or `HasAttribute`, I need to look for hiding warnings or ambiguous calls. Callers of the removed leaf methods probably have to move to the concrete folder classes or the XML-side types, and each call site needs a look. A test should confirm that an eCTD folder is assignable to `IFolderNode`, and that leaf insertion and replacement still behave the same through the concrete types.